When a guest connects to Facebook and the server refuses the account login, the guest's profile data is already wiped. The command then throws and is never released, so the user gets no error. The error should show, and the guest's session and profile stay intact.

Right now OnResponse removes its response handler and then calls UserModel.ClearProfileData before it looks at ErrorCode. So any server refusal still erases the guest's profile. The error branch then logs and throws ArgumentOutOfRangeException. Because of that the command never calls Fail or Release, and ConnectFsm gets no trigger. The connect flow probably hangs with no popup. I'll move the clear below the error check so it runs only when the merge succeeded. On error I'll fire FacebookConnectFsm.FbTrigger.Error on ConnectFsm, then call Fail and Release and return, so the sequence stops cleanly instead of throwing.

Whether firing Error actually shows an error popup depends on how FacebookConnectFsm handles that trigger, and that still needs a look. The success path is unchanged: it still fires GotBonus or Complete based on ProvideBonus. A test should make the server refuse, for example with a guest token it doesn't know. It should then check that the error dialog appears, the guest's user and platform stay, and nothing throws.